The control-check list built by this mapper comes back wrong. The join to the product-engineering link table matches `controle_pkid` against the check's own id instead of the engineering-control row's id. Checks are then missing, or tied to the wrong product. The list should show each check with its correct link rows.

The query starts from `tpc`, the check itself. It inner-joins `tb_pcp_eng_controle tec` on `tec.fk_controle = tpc.pk_id`, so `tec` is the engineering-control row that points at the check. It then joins the link table `tb_pcp_engenharia_produto_tb_pcp_eng_controle`, but on `tpcet.controle_pkid = tpc.pk_id`. Judging by the table name, that link table pairs a product engineering with an eng-controle row, so `controle_pkid` probably holds `tec.pk_id`, not the check's id. As written, the inner join only matches when the two ids happen to coincide. That drops real checks or attaches the wrong ones.

The fix is to join on `tec.pk_id`. I keep it an inner join, because the comment says checks without a link row are meant to be excluded. I still need to check the schema or foreign key to confirm that `controle_pkid` refers to `tb_pcp_eng_controle`. A test should use ids where a check's `pk_id` differs from its eng-controle `pk_id`, and assert that the check appears with its linked product.